The out parameters of PageRange.FindDivisorPair are named idx and gran, and neither name tells a caller what they get back. The method actually returns a 1-based page number and a page size that together cover the range. Please give the parameters names that say this, and update the explanatory comments to match. How the method computes its results should not change.

FindDivisorPair has two branches. When the span GetEnd() - GetStart() is greater than GetStart() - 1, it returns 1 and GetEnd() + 1. Otherwise it first sets 2 and GetStart() as defaults. It then tries candidate sizes from the span plus 1 upward and picks the first one that divides GetStart() exactly. The first output is start divided by that size, plus 1, so it is a 1-based page number. The second output is the size. The names idx and gran hide this, so I'm renaming them to page and pageSize and rewriting the comment examples (0..9 and 20..29) in those terms.

While I'm in the loop I'll drop the (int) cast on the division. Both operands are ints, so integer division already gives an int and the cast does nothing. Out parameters can be passed by name like any other parameter, so any call site that uses named arguments (idx:, gran:) will break and needs to be found and updated. A test should pin the examples from the comments: 0..9 gives page 1 and pageSize 10, and 20..29 gives pageSize 10 and page 3. That confirms the rename leaves the results unchanged.